The pricing tests only cover a rule that sets a price modifier directly. Nothing checks a pricing rule whose action multiplies its adder by the target modifier's default quantity. We need to know that the generated PK library 135 script reads the modifier's quantity by name and that the compiled result gives the right price at runtime. For example, an adder of 25 on a Labor modifier with default quantity 3 should price a White holding at 75. Without this check, a regression in quantity pricing would go unnoticed until customers see wrong prices.

The existing test in this class generates a pricing script, compiles it, loads it and asks the `Pricing` object what Labor price it gives a holding of a given color. The unchanged `Priced` helper does that last step and returns null when no modifier applies, which is how the Bronze case is checked. The quantity action, `SRActions.TimesQuantity`, has no coverage. It is the case where the generator has to emit something beyond a constant: a call that fetches the modifier's quantity at runtime.

I want a fact that checks two things. First, the generated text contains `.GetPriceModQuantity("Labor")`. Second, running the compiled script for White returns "75", which is the adder 25 times the `DefaultQuantity` of 3. Checking only the text would not show that the call resolves and multiplies correctly against the real base class. Checking only the runtime value would not pin down where the 75 comes from.

Inline setup would make the new test long, so I split it into two private helpers. The first builds the rule: it borrows the rule definition from `ScriptGeneratorTests` through `HideColonialWhereWhite`, which is private and static, so it goes through reflection. It then switches the rule type to Pricing and attaches the given action. It registers the target modifier in `Support.PriceMods`, seeds script 135 with a minimal class inheriting `NonCS_Pricing`, runs `ScriptGenerator` with `GenerateAllPricing`, and returns the resulting script. It asserts that generation succeeded and puts the collected status messages in the failure text, so a failure explains itself. The second helper compiles the script with `ScriptGeneratorTests.CompiledLibrary` and copies it as PK135.dll into a library folder under a fresh temp client folder. It initializes a `TelvoTia` factory there and fetches `Pricing` through `GetObject`, so the object loads the way production loads it. I leave the first test's own setup alone for now. It could probably move onto these helpers later.

One edge case is easy to trip over. The runtime keeps the first PK135 assembly it loaded, so compiling the new script under the same assembly name as the first test would silently return the old class. The helper therefore takes the assembly name as a parameter, and the quantity test passes its own distinct name. I leave a comment saying why. The modifier must also sit in the support data, or the generator probably cannot resolve `TargetPriceModID`.

No production code needs to change for this. If the test fails, it shows a real defect in how the generator handles quantity rules.